In CreateNewComposable, the local variable that holds the looked-up type entry is named composableType1. That is an unclear name and sits awkwardly next to the string parameter composableType. It should get a descriptive name so the method reads clearly. Behaviour should not change.

CreateNewComposable takes the TypeProvider, falling back to a new ComposableTypeProvider, and calls GetType with the kind and the type string. It keeps the result in composableType1. If that result is null it logs a warning and returns null. Otherwise it calls Create on it. The numeric suffix exists only to avoid clashing with the composableType parameter, which is the type name string. The two names are so close that a reader can easily mix up the string and the provider's entry object. I'll rename the local to composableTypeEntry, since it is the entry returned by the provider and not the type name itself.

This is a local-only rename inside one method, so nothing outside it has to change. The null check, the warning text and the Create call keep the same logic. Because behaviour stays the same, no new test is needed. Existing tests around creating composables, including the unknown-type case that returns null, should still pass as they are.